Picking a project location on General Inputs no longer gets its surface chloride values in the corrosion inputs. The location list now holds entries like "ST, City", the same names the weather station files use. The chloride lookup still expects the state and the city as two separate selections, so it never finds a row and reports an error instead. Separately, moving to another cell in the initial chloride grid should clear the remembered last-edited cell, but it does not.

The chloride file is read row by row until StrArray(0) equals frmGeneral.cbostate.Text and StrArray(1) equals frmGeneral.cboprojectlocation.Text. Now that cboprojectlocation.Text is the combined "ST, City" string, the second comparison can never succeed. The loop runs to the end of the file, ReadLine returns Nothing, Split yields one empty field, and StrArray(1) throws the IndexOutOfRangeException that the second Catch reports. I want to join the first two fields of each row with ", " and compare the result to the location text. I prefer that to splitting the combo text back into state and city, because it uses exactly the naming the weather files use and needs no parsing of the selection. Whether the chloride file stores its fields without stray spaces around the comma still needs a look, because the match depends on it. Whether cbostate is still used anywhere else also needs checking.

dginitialCl_TextChanged and dginitialCl_CurrentCellChanged have no Handles clause, so neither one ever runs. As a result, lastEditedRowinitialCl and lastEditedColinitialCl are never reset to -1 when the current cell moves. I will wire both handlers to the grid's events. TextChanged stays empty.

A test should select a known "ST, City" location and check that the expected surface concentration is read, divided by 100 to a fraction. It should also check that an unknown location still ends in the reported exception rather than an unhandled one.